When I drag a drawer or door, even a drag with zero movement shoves the object, and it flies much further than the drag warrants. The push seems to grow with how far the object sits from the world origin. A drag should move drawers and doors only by the drag input itself. A zero drag should leave them where they are, wherever they stand in the scene.

MoveHandler builds its force vectors by adding the object's own position to the drag input. Doors get transform.position.x plus -current.x, y plus current.z, and z plus or minus current.y. Other objects get transform.localPosition.z plus current.y. That sum then goes to AddRelativeForce, scaled by Time.fixedDeltaTime and m_speed. A relative force wants a direction and magnitude in local space, not a point, so mixing in world coordinates makes the push depend on placement. It also means a zero drag still produces force.

The fix is to drop the position terms and keep only the input components. Doors get (-current.x, current.z, ±current.y) depending on leftRight.dirNum, and non-doors get (0, 0, current.y). I am not changing the dirNum branches; 0 still applies no force. The y clamp after the non-door force also stays as it is, though its comment says a positive limit pins y to startingPos.y. That probably deserves a separate look. Tests should drag the drawer and door with zero input and assert their positions are unchanged, e.g. Drawer at (1, 0.8, 6) and Door at (-1, 1, 6). They should then check that a real drag still moves them in the expected z direction.